Three small bugs in the touch-test presenter need fixing. Resizing the window leaks GDI brushes each time. The touch data display lags one touch behind the real total. The clear-screen timer can start while other fingers are still drawing, which wipes strokes that are in progress.

OnResizeEnd reassigns drawBrush to a new SolidBrush, and when the background is bright it creates a second one. Neither the old brush nor the first new one is disposed. Every resize therefore leaks one or two GDI handles. I'll dispose the current brush before each reassignment. This keeps the existing structure and the brightness test at 0.5 unchanged. It does assume drawBrush is always non-null when resizing ends, and I still need to confirm it's initialised before the first resize. In the touch-down path, vUpdateTouchData runs before ui64TotalNumTouches is incremented, so the displayed count is stale by one. Swapping those two calls fixes it.

On touch-up, clearScreenTimer is enabled whenever iniClearScreenTimer is above zero. I'll enable it only when currStrokeCount is zero, so lifting one finger doesn't schedule a clear while others remain down. A test should check three things: the displayed total matches the touch count right after each touch, the timer stays off until the last stroke ends, and repeated resizes don't grow the handle count.